When a SQL command fails with an exception that is not an Oracle error, the logging writes nothing: no SQL text and no exception. This happens on both the logging-block path and the fallback writer. Where SQL errors are logged, they are recorded at verbose level without the caller's description, so they are easy to miss or get filtered out.

A second problem is in trace file writing. When the trace file stays locked, the retry keeps stacking "-lck" onto the file name and can recurse without limit.

Every failed command should produce an error-level entry carrying the description. A locked trace file should be retried at most once under an alternate name.

Right now the SQL logging path calls ExtractErrorRows and checks only for null before writing the plain SQL. The comment beside the call says ExtractErrorRows always returns a list, and that the list is empty for a non-Oracle exception. So the null branch never runs. The per-row loop then runs over an empty list and writes nothing. The same thing happens in the branch that uses CalledFromMethod and Write. A failed command with, say, a provider-neutral exception leaves no trace at all, which is the worst outcome for a diagnostics routine.

I want an empty list treated the same as null, so the plain SQL from SQLUtilities.WriteSQL(pobjCommand) is written once. I could change ExtractErrorRows to return null when it finds no rows. But other callers may depend on it always returning a list, and I would have to check them all. Widening the condition at the two call sites is local and matches how the comments already describe the method. I use Any(), so the file needs System.Linq. Counting the elements directly would also work, but I don't want to assume the concrete type of intErrorRowIndex beyond its being enumerable.

While I'm in these branches, the four WriteLoggingTrace calls pass TraceEventType.Verbose and a null description. These entries record a failed command, so they should be TraceEventType.Error and carry pstrDescription, as the Write fallback already does with its description argument. The inner-exception-only behaviour stays as it is. The comment says so explicitly, and changing it is not part of this task.

The second issue is in WriteTrace. After the write loop gives up, the !blnTraceWritten branch builds a "-lck" name from pstrFilePath and calls WriteTrace recursively. If that file is also blocked, the next level does the same, and names grow by another "-lck" on each level with no bound. I'll guard the branch so it only recurses when the given path does not already contain "-lck". That gives at most one extra level. I'll also build the alternate name from strFilePath, the path the attempt actually used, instead of the incoming parameter, and I'll update the comments to match. One consequence is worth knowing: the Contains check looks at the whole path. A directory or base name that already contains "-lck" therefore never gets a retry. I still need to check what WriteTrace returns when the single "-lck" attempt also fails, because that value replaces the cached path.

Other code needs a look too. Any caller of this logging routine that relied on the empty-list-means-silent behaviour would now see entries. Trace listeners or filters tuned to verbose-only SQL entries will now receive these at Error level. That is intended, but configurations that treat Error specially may react.

Tests should pin down the following. A non-Oracle exception with a command produces exactly one entry containing the plain SQL, at Error level, with the description, on both the logging-block path and the Write path. An exception that yields error rows still produces one entry per row. When an inner exception exists, only its text appears. For the trace writer, a permanently locked file leads to at most one "-lck" file, and a name with a doubled "-lck" never appears.